The page-geometry and stream-filter helpers have names that say nothing about their purpose: NavigateClient, PrintServer, Build, SplitPage and CheckQueue. Callers cannot tell at a glance which coordinate space a call converts into, or that a call compresses data. The helpers should be renamed after their real jobs. Behaviour must not change.

PageGeometry.NavigateClient turns a visual rectangle into a PdfStandardRectangle against a page. The annotation code relies on it when it writes the Rect entry. StreamFilters.CheckQueue compresses a stream, and the caller sets Filter to FlateDecode. The sound payload path in this file uses it that way. Neither name gives a hint of what the method does. The other conversions in the same group, PrintServer, Build and SplitPage, have the same problem. The plan is to rename them ToStandardRectangle, ToVisualRectangle, ToVisualPoint, ToStandardPoint and FlateEncode. These names follow wording the doc comments already use, such as "inverse of ToVisualPoint".

The renames are purely mechanical, so every call site has to be updated together. That covers the redaction code, the content transforms, the other annotation classes and this file. Each call keeps its arguments and its order relative to setting Filter. One comment elsewhere still mentions CheckQueue and should probably be reworded. Existing tests should pass unchanged. It would be worth pinning that a rectangle round-trips between the visual and standard forms on rotated pages, and that FlateEncode output decodes back to the original bytes.